The test scenes number their track items from 0 and call the circuits panel "panelCircuits". The menu and the save expect items numbered from 1, with the first qualification at 1 and the first race at 2, and a panel named "PanelCircuits". As things stand, the tests drive a track list and a UI path that differ from the game's. The scenes, every test and the example runner should use the same numbering and panel name as the game. They should also still open the race item a test needs, now that a new save opens only the first qualification.

The achievement tests call Game(0) for a qualification and Game(1) for a race. Game marks the item available, reloads the track items, clicks the visual at that position, and then sends OnClick to "UI Root/panelCircuits/play". The scene builder's TrackList gives positions from list.Count, so they start at 0, and it names the panel "panelCircuits". Both choices differ from what the game uses. Item positions start at 1, and a new save opens only the first qualification, so the first race stays closed until a podium opens it.

I am shifting TrackList to list.Count + 1 and renaming the built panel to "PanelCircuits". Then every caller has to follow: this file, the race tests, the boot tests, the example runner and the RaceScene helper. In this file that means Game(1) for the qualification tests and Game(2) for the race-candidates test, plus the comment on Game. Game already sets the item available before it reloads, so it still reaches a race that a new save leaves closed. RaceScene does not do this yet. It used to click position 1 directly, so it now has to open item 2 itself before it reloads and clicks.

A test should pin down that Game(1) loads a qualification and Game(2) loads a race under the new numbering, and that the play button resolves under the new path. The race tests should also check that a podium in the qualification opens item 2 and makes it the last item reached. Finally, a podium should open the next item only on a track that is already open.